Several farm scenario tests reach into the scene instead of playing the game like a player. One teleports the object range by writing its transform position. Another forces the world camera into place before tapping. As a result, nothing covers how the farm actually responds to touch. Tests are wanted that use real gestures instead: dragging to pan within the farm's bounds, pinching to zoom within its limits (with the info and menu hiding at full zoom-out), the tutorial keeping the view still, and a long-pressed pet dropped onto a working workshop being deployed there.

Today the flowerpot placement test moves "Object Range(Clone)" by assigning it the world position of tile 10,42 from `worldManager.GetTilePosition`, then clicks Rotation and OK. That proves the placement logic accepts a position, but not that a player's drag gets the range there. Likewise, `LookAtTheFarm` sets the 2D camera's orthographic size from `Screen.height` and calls `SetViewCameraPosition` and `SetViewCameraPoint` before the open-land test taps at 170 136. The camera is being set up by the test rather than by the scene it claims to mirror. Nothing exercises panning, zooming or dragging pets at all.

I want these tests driven through gestures. The placement becomes a drag from the middle of the screen (400 240) to 290 137, which should land the range on the same tile. I'll drop `LookAtTheFarm` and its call. That relies on `Farm()` already leaving the view camera where the game puts it, so I still need to confirm the open-land taps hit the same spot without the helper. I also need to check that the harness's "drag", "pinch" and "hold" commands behave as I expect, since nothing else changes alongside these tests.

I'll add a small `Camera` helper that reads `Camera.main`'s x, y and orthographic size. The panning test first accepts the first quest and opens a field's product list, so no full-screen panel swallows the input. It then drags 100 pixels left and 40 up. At 3/240 world units per pixel that is 1.25 and 0.5 units, which puts x at 9.25. The tutorial test shows the resting x is 8, so that adds up. I assert y loosely at 3.79, two decimals, since its starting point is less certain.

A long drag up from the fog should clamp at the farm's top edge, 3.875. That pins the bound rather than an arbitrary travel distance. For zoom, pinching the fingers together should reach full zoom-out: `viewPort.fullSize` at 0.33, orthographic size 4.95, and `hideUI` true. Pinching apart should reach full zoom-in: 0.11, 1.65, and `hideUI` false. These endpoints are the limits, so overshooting gestures are fine as long as the values clamp.

The tutorial case matters because the tutorial points the player at the crow and the view camera's drag scale should be zero there. After the dialogue clicks, the same drag must leave x at 8. If panning leaked through, a new player could lose the thing the tutorial is pointing at.

The pet test gives the player one item "81001" (bread) through `AddInventoryItem` and `UpdateInventoryItemCnt`. It starts the workshop working, then long-presses the pet at 390 207 and releases over the workshop at 340 145. The assertion looks up the first pet and the tile object with KeyIndex "14000". It then checks both sides of the link: the workshop's deploy `petSeq` is the pet, and the pet's `objectno` is the workshop. Checking only one side would miss a half-applied deployment.

Screen coordinates in all of these depend on the default camera and screen size, so they are fragile by nature. I keep each gesture's intent in a comment so a future layout change is easy to diagnose.